The data-file creator undercounts the end of the sample text. It stops as soon as the terminator enters its five-letter window, so the n-grams near the end of the text are never counted, including the final tetragraph and pentagraph. Every statistic should include the whole text, down to the last letter, without reading past the end of the buffer. The Create button also accepts any non-empty source path and target folder. It should only start when the source file and the target folder actually exist, so a mistyped path is rejected before any work begins.

The counting loop in calculateFrequency keeps a sliding window of five bytes, firstChar through fifthChar. When flags is positive, it counts doubles on secondChar/thirdChar, triples on the first three, tetragraphs on the first four and pentagraphs on the full window, all unconditionally. It then shifts the window, reads the next byte from sourceFile[pos] into fifthChar, and breaks once fifthChar is 0. So the loop ends the moment the terminator arrives, before any window that reaches the end has been counted. The comment there already admits that the final tetragraph and pentagraph are dropped. The trailing shorter n-grams are probably lost as well, because they sit in earlier slots of the window.

The fix is to let the window drain rather than stop early. Once fifthChar holds 0, it should stay 0 instead of reading sourceFile[pos]. That way nothing beyond the terminator is touched while the remaining letters shift down. The loop ends when thirdChar becomes 0, which is the point where the last real letter has passed through the slot that I believe feeds the single count. Because the window now carries zeros, the tetragraph count must run only when fourthChar is non-zero, and the pentagraph count only when fifthChar is non-zero. Otherwise windows containing the terminator would be recorded as real n-grams. Doubles and triples need no extra guard: the break on thirdChar means they are only ever reached with a non-zero thirdChar. I considered the simpler option of just moving the break later. It would still read sourceFile[pos] past the terminator, so freezing fifthChar at 0 is the cleaner bound. Texts shorter than five letters deserve a thought too. With the guards they should produce no tetragraphs or pentagraphs rather than garbage ones.

The source buffer is allocated and freed through Module1 helpers. The allocation should go through anpp and the release through amfn, in place of askc and askb. The purpose of these names is unclear, so I still need to check that the two form a matching pair.

In the create handler, the check is currently !String.IsNullOrEmpty(sourceFile) and targetFile != "\". The target path already has the separator appended, so an empty folder is caught, but a folder that does not exist is not, and neither is a missing source file. I will test File.Exists on the source and Directory.Exists on the raw targetFolderTextBox.Text, not on the separator-suffixed string. The comment about the appended separator also needs rewording, since the check below no longer relies on it. With no language selected, SelectedIndex is still -1 and the plain 26 letters are used.

A test should drive the dialog with a short sample whose counts are easy to state exactly. Letters ABCABD give singles A 2, B 2, C 1, D 1 out of 6, and digraphs AB 2, BC 1, CA 1, BD 1. It should then assert on the written files, so that the last digraph, BD, is present. The test also needs a target folder that exists and a source file on disk, to pass the new existence check.